Theme colour slots are named differently across the dialogs. This file uses long constants such as COLOR_SCHEMA_STYLE_TXT_BACKGROUND_DARK_1, including a misspelled COLOR_SHCEMA_STYLE_ACCENT4, while other dialogs use Tx_1, Bg1, Background1 or Scheme_BaseColorS1 for the same slots. This makes it hard to tell which slot a caller means, and it is easy to swap light and dark. The colour-scheme dialog should name slots the same way the rest of the application does: Dark1/Light1, Dark2/Light2, Accent1–6, Hyperlink and FollowedHyperlink. Every picker must keep mapping to the same slot, and the default palette must keep its order. The dialog's configuration list should also use the current list style names.

This dialog maps each colour picker ID to a theme slot. IDC_TextBackGroundDark1 goes to the dark-1 slot, IDC_TextBackGroundBright1 to the bright-1 slot, IDC_Emphasis1 through 6 to the accents, and IDC_Hyperlink and IDC_OpenHyperlink to the two link slots. Any unknown ID falls to the out-of-range style -1. The same dialog builds a ten-entry default palette in this order: bright 1, dark 1, bright 2, dark 2, then accents 1 to 6, and passes it to SetDefaultPaletteColors. All of these go through COLOR_SCHEMA_STYLE_* names, and the fourth accent uses a misspelled COLOR_SHCEMA prefix.

The ColorSchemeStyle enum already documents theme order as Dark1 through FollowedHyperlink, and that is what ColorScheme copies. The other dialogs are being moved onto those names. Their old spellings were Tx_1/Bg_1, Bg1/Tx1, Background1/Text1 and Scheme_BaseColorS1. This file's spelling is one more variant, so I am moving it onto the shared names too. The mapping is direct. "Bright" means Light, so BRIGHT_1 becomes Light1, DARK_1 becomes Dark1, ACCENTn becomes Accentn, HYPER_LINK becomes Hyperlink, and FOLLOWED_HYPER_LINK becomes FollowedHyperlink.

I considered keeping the old long names as aliases in the enum, and the enum comment says some aliases do follow the skin roles. I would rather not keep them. Aliases would leave two spellings for the same slot alive in dialog code, and the misspelled accent name would survive with them. This file is the only caller in that style that matters here, so renaming the call sites is cleaner.

The risk is swapping light and dark, because the old names paired "text/background" with "dark/bright". I will keep this file's palette order exactly as it is: Light1, Dark1, Light2, Dark2, then accents. I will not copy the order from other files, because a few of them start with Dark1. Each file keeps its own order, and only the spelling changes.

The configuration list built from an expander caption uses ListItemStyle.Default_no_img and ItemSizeStyle.Fixed. These become TextOnly and Normal under the current names. Default_no_img to TextOnly is clearly a rename. For Fixed to Normal, I need to confirm that Normal still gives the fixed-size cells the two-column, IsFixColCount list relies on, and not auto-sizing. The unit renames in other dialogs (none/Unitless to None, pt to Point, inch to Inch) do not touch this file. Any remaining user of the old ColorSchemeStyle names elsewhere in the project still needs a search, because the build will fail there.

A test should pin down each picker ID's mapping: Dark1 for IDC_TextBackGroundDark1, Light1 for IDC_TextBackGroundBright1, the same pattern for the second pair, each IDC_Emphasis to its accent, and both link IDs. An unknown ID should still yield -1. That value stays outside the enum even though new skin roles now follow FollowedHyperlink. The test should also check that the default palette still has ten entries in light-then-dark order, followed by Accent1 to Accent6.